Loading a receipt's header or its detail lines fails with an invalid cast whenever the receipt's Host is anything but the purchase order itself. Receipts should always be resolved to the purchase order they belong to, so receipts load correctly wherever they are hosted.

In ReceiptDB, both Load and LoadDetail cast r.Host straight to TalmetraPo. They then use the order's market, order number and delivery number as the stored-procedure parameters. The doc comment even warns that the cast throws for any other host. In this entity model a Ref's Host is probably its own entity, for example TalmetraSize reads _soul.SizeStatus.Host as the TalmetraSizeStatus. The owning object is held as Master instead: TalmetraSize sets Master to its style, and MergeFromSku sets it to its market. So the receipt's Host is most likely the receipt entity, and the purchase order sits on Host.Master.

I will read the order through r.Host.Master in both methods and reword the summary to say the purchase order is the receipt's Master. I still need to check that the receipt entity's constructor sets Master to the order. A test should load a receipt through its home and verify the header and detail rows for a known order and delivery, with no cast exception.